The quest reward rows look up their currency icons by passing bare numbers (325 to 329) to GlobalParam.Instance.GetInt. A reader cannot tell which number is gold, money, experience, soul or medal, and the same numbers recur across several quest UI scripts. The lookups should name the currency they fetch, so mistakes are easy to spot, while every icon shown stays exactly as it is today.

In CUIQuest_ItemTask the reward branch maps reward.nSecType to an icon id through GlobalParam.Instance.GetInt. Type 1 uses 326 (gold), 0 uses 325 (money), 3 uses 329 (experience), 9 uses 327 (soul) and 10 uses 328 (medal). The guild item, achievement item and quest reward dialog do the same with these numbers. The guild paths key on arryReward values 1 to 5 and put the mapping in a different order. With bare numbers, a swapped pair such as 327 and 328 would go unnoticed. I plan to replace each number with a named member of GlobalParam.IconIndex, one per currency. A local constant in each class would only copy the meaning four times, so one shared name set is better.

Each name must resolve to the same index it replaces. Otherwise an icon quietly changes. The VIP experience scaling, the quantity from fData and the reset of the item id on reused rows do not change, because only the icon lookup is touched. I still need to confirm that GetInt accepts the new index type, either through an overload or a conversion. A test should check that, for each nSecType and each guild reward code, the icon id matches what the old numbers returned.